The lobby test only checks that a meltdown-draft client lands in DraftMode. It never loads the draft screen, so a crash while the screen lays out opened packs goes unnoticed. This matters most when a card appears twice and has to show its count. The test should load the draft screen and fail if rendering it logs an exception.

Right now the lobby test has bob join, asserts that Join returns "DraftMode", and checks that deckBuilderType is meltdown. After that it goes straight to OpenPacks and LobbySendDraftDeck. Nothing ever loads the DraftMode scene. A fault in how the screen builds card objects for the opened packs, such as a duplicate card drawn with its count, would slip through. That kind of fault probably shows up as a logged exception rather than a thrown one.

I'll place BasicCardObjectFactory and DraftMode with PlayerLoop.PlaceInScene. I'll run until at least ten BasicCard objects exist, then step one more frame so layout finishes. Console output goes to a StringWriter for the whole run, and the test asserts that "exception:" never appears in it. The original Console.Out has to be restored before that assert, so a failure doesn't swallow later output. I'll call UnloadScene before the rest of the test runs so it starts clean.